The tile-naming step during map building casts each wall-skeleton bone's BoneObject to GameObject before setting its name. The cast is noise and hides the real type. This is one of several small readability cleanups, and naming behaviour for tiles and bonus bones must stay exactly the same.

Right now, when a cell is drawn, the code names Bones[0]'s BoneObject "Tile_x,y" plus BonusName. When BonusName isn't empty, it also gives Bones[1]'s BoneObject the bonus name. Both places wrap BoneObject in an explicit (GameObject) cast before touching name. The cast looks redundant. Elsewhere, bone code reads B.BoneObject.transform directly without a cast, which suggests BoneObject is probably already a GameObject or something that exposes name. I still need to check the declaration to be sure the cast can go without breaking the build or changing which name member gets set.

I'm only removing the casts, not adding a helper or changing the naming scheme. Other code identifies tiles by these names later, so the strings must not change. This goes with the other tidy-ups: the duplicated bSpriter check, the unused offset variable, and renamed locals and parameters. A test should confirm that tiles with and without a bonus still end up with identical object names.